In the crafting prize plan popup, the local list that collects buff/recipe pairs is called `crafteds`. That name is misleading, because the list holds only the prize plans that resolve to a buff and are shown only as buffs. The variable should be named for what it holds, so the split between buffs and commodities reads clearly and is easy to maintain. Behaviour must not change.

Inside the `ExecuteWhenLoaded` callback, the code walks `prizePlans` and splits them. A plan with a non-null `buff` goes into a list of `Tuple<BuffCommodity, RecipeDto>` called `crafteds`. Every other plan goes into `commodities`. Both lists are then handed to `CraftingPrizePlanPopupView.Init`, along with the world-tour-menu flag. The comment above the loop already says "separate buffs from commodities", but the name `crafteds` suggests all crafted items. That name fights with the comment and with `commodities`.

I'll rename the variable to `buffs` at its declaration, at the `Add` inside the buff branch, and at the `Init` call. It is a local variable, so nothing outside this method depends on the name, and no other file needs a matching edit. The element type, the null check, and the argument order all stay as they are. The same kind of naming cleanup is going into other components, so this keeps the style consistent. No new test is needed: the code should compile and the popup should receive the same lists as before.